When the application runs under Mono, the shared "EFE" system folder path is built wrongly because no system directory is reported there. The application should still find a sensible machine-wide location on Mono, rooted at the drive or root where the program itself lives, so that startup works.

Right now efeSistemKlasorYolu is made by taking Path.GetPathRoot of Environment.SystemDirectory and adding "EFE". On Windows that gives something like "C:\EFE". Under Mono, Environment.SystemDirectory comes back empty. Path.GetPathRoot of an empty string then either gives nothing usable or throws, depending on the runtime, so the shared folder path ends up as a bare relative "EFE" or startup fails. I should probably check how the code downstream creates and uses that folder.

The smallest fix is to keep Windows behaviour exactly as it is and fall back only when SystemDirectory has zero length. In that case I use Application.ExecutablePath, which always has a rooted path, and take its root. On Unix the root is "/", so the result is "/EFE". That folder may not be writable for ordinary users, and I'll leave that for later. A test should check that a non-empty SystemDirectory still gives "<root>EFE", and that an empty one gives the root of the executable path plus "EFE".